When an edited or deleted document changes stock, the inventory movement it writes is labelled with one generic "return" type whenever the document is a return. Reports and movement history therefore cannot tell a purchase return from a sales return. Adjustment movements should also use the same type names as the rest of the inventory ledger. We want each return-driven correction labelled as either a purchase return or a sales return, depending on the source document, with correct positive and negative adjustment types. That way stock history reads correctly and matches how purchase and sale flows record their movements.

Right now the stock-adjusting helper in DocumentService loads the product and checks that the new quantity stays non-negative unless negatives are allowed. It applies the delta, then adds an InventoryMovement. For the movement's Type it picks InventoryMovementType.Return whenever isReturn is set, whatever the sign of delta. Otherwise it picks AdjustmentIn when delta is above zero and AdjustmentOut when it is not. The companion account helper posts an AccountEntry typed as an adjustment. Its description says "مرتجع" or "تعديل" depending on isReturn.

The problem is that one Return value loses the direction of the document. A correction to a purchase return and a correction to a sales return land in the ledger looking the same. The movement type set I am aligning with distinguishes PurchaseReturn from SalesReturn and names adjustments PositiveAdjustment and NegativeAdjustment. The old member names need to go from this file.

To choose between the two return types, I look at the reference string that is already passed in and stored as ReferenceType. When it equals "PurchaseInvoice" the movement is a PurchaseReturn, and in every other case it is a SalesReturn. I could add another flag parameter instead, but the reference already says which document this is, and reusing it avoids threading a new argument through every caller. The catch is that any reference other than "PurchaseInvoice" falls to SalesReturn. I still need to check that callers pass that exact string for purchase documents and that no third kind of return document reaches this path. I also want the comment above the movement to state this rule, that the return type follows the reference and ignores delta's sign. For non-returns the rule stays as it was: strictly positive delta is a positive adjustment, and anything else is negative. Zero deltas probably never get this far because of the early return at the top, but I should confirm that guard.

While I am here, I am switching the references to the context and current-user dependencies from dbContext and currentUser to db and user. The sales and voucher services use that naming, so this partial class has to match whatever the constructor now declares. The renames change no behaviour, including the CashGuard.RequireAvailableAsync call and the UpdatedById and CreatedById stamps. Other code that still uses the old enum members, such as reports, filters and display mappings, needs a look as well.

A test should edit a purchase return and a sales return and assert that the movements come out as PurchaseReturn and SalesReturn. Both signs of delta should keep the same return type. It should also check that a non-return positive delta gives PositiveAdjustment and a negative one gives NegativeAdjustment. Finally, it should pin that an insufficient-stock delta still throws before any movement is added.